Hiding the colour picker throws a null reference error when no design is loaded. That can probably happen when the player starts as a worker (PRODUCT_CREATOR, e.g. Avatar) to render a saved design's cover. Hiding the picker should work whether or not a design is loaded.

In HideColourPicker, the first local, activeDesignType, is read straight from ShapeManager.Instance.GetDesign().designType with no null check. A few lines further down, activeDesignType2 makes the same read but guards it and falls back to EnuDesignType.NoModule. So the method throws as soon as GetDesign() returns null. That is probably what happens on a worker start, where no design may be active yet when the picker gets hidden. A comment in the method already points out the mismatch.

I'll give activeDesignType the same null guard and NoModule fallback, and drop the comment. I could delete activeDesignType or merge the two reads, but I still need to check whether anything later in the method uses it, so the small, matching guard is the lower-risk fix. The test should start a worker with PRODUCT_CREATOR set to Avatar against a design already saved by the demo user. It should then check that the render work item reaches "done", that design.HasCover is true, and that the cover file under covers/ is not empty.